The Barista communications code refers to the same types in mixed ways. Some references carry a `global::` prefix and others do not. The session-ending path also relies on an alias that makes `EndSessionRequest` point at the Barista communications type, which is easy to mix up with the BeanHopper XSD request of the same name. I want these references to name their types plainly and without ambiguity, so readers and the compiler agree on what is meant and behaviour stays the same.

In `TYP2ProductDetail.FromIPE`, the parameter type, the `TYP2ValueGroupData` cast and the `TYP2IPEValueGroupExtension` cast all name their types with `global::Selleno.Velrirel.BeanHopper...`. The rest of this namespace appears to use plain fully qualified names, so the prefix only adds noise. I plan to drop `global::` and keep the full `Selleno.Velrirel.BeanHopper.ITSO.Shell.IPEs.IPETYP2` path. This should be a pure spelling change: the mapping of expiry date, deposit fields, STR value and cap strategy code stays as it is.

The edge case is name lookup. Inside `Selleno.Velrirel.Barista.Communications`, an unprefixed `Selleno` is looked up in the enclosing namespaces before the global one. If any of them holds a namespace or type called `Selleno`, such as `Selleno.Velrirel.Selleno`, the reference would bind to it or fail to compile. I still need to check the project for such a name. If one exists, `global::` has to stay.

The session code has a separate problem. A using alias sends `EndSessionRequest` to the Barista communications type, while `Processor.EndSession` is called with that name. I will remove the alias and write the call as `Selleno.Velrirel.BeanHopper.BeanHopperServiceClasses.XSD.EndSessionRequest`, so the request type is obvious at the call site. Any other use of the alias in that file then needs its own qualification, or it will stop compiling. A test should check that `FromIPE` still fills the same fields from a TYP2 IPE with and without value-group data. It should also check that a session ending without `EndSession` is still marked errored and still issues the end request with its session key.